The car part names (the four wheels and the body) are written out in two places: the scene setup that builds the colliders and the Touch command that checks names and lists them. If one list changes and the other doesn't, Touch rejects parts that exist or lists parts that don't. There should be one list both use.

Program keeps its own private Car_Parts array. Touch uses it to decide whether part_name is a valid part before calling GameObject.Find, and it also joins the array into the "no car part … ; the parts are …" message. Scenes builds the car by looping over an inline array with the same five names, creating each collider through Obj and tagging it with the name. Nothing ties the two arrays together, so they can drift apart.

Scenes creates the parts, so I'll move the array there as a public static readonly Car_Parts with a short doc comment. The Scenes loop will use it, Touch will reference Scenes.Car_Parts for both the check and the message, and Program's copy goes away. Keeping it in Program and having Scenes reach into the command runner would point the dependency the wrong way. The values and their order stay the same, so the message text doesn't change. Program must still have the LINQ import for Contains. A test should touch each listed part successfully and check that an unknown name prints the full list.